The level-up panel lists its awards twice, or more, when it is shown a second time. Each showing adds a fresh set of award cards on top of the old ones. The panel should list each award of the current level exactly once, no matter how often it is shown.

Show activates the panel and calls SetData. SetData reads the current level's ExpInfo through ExpDataManager.GetCurrentExpInfo and adds one card to awardGrid per AwardItem, with indices counting from 0. Nothing ever removes the cards from an earlier Show, so the children pile up in the grid. The fix belongs in SetData itself: before building, it should clear every existing child of awardGrid with NGUITools.Destroy. That way, any caller that refreshes the panel also gets a clean grid. I walk the children from the last index down to 0 so removal can't disturb the indices I haven't reached yet. NGUITools.Destroy probably detaches the child immediately as well as destroying it, but that is worth confirming.

The grid's reposition logic should still see only the new cards, and that needs a look. It also probably matters that the comment in Show still describes the duplication, so I'll update it. A test should show the panel twice and check that awardGrid holds exactly as many children as the current level's award list.